The play test in PlayTests fails intermittently for timing reasons. After the first wave spawns, it checks that every non-thief enemy has an arrow pointing at it, but arrows may not exist yet on that frame. Enemies can also be destroyed between the two lookups. Later, it waits for a building to be hit and then waits for the wave-2 text. That text only shows for about a second, and it can appear before the first hit, in which case the test misses it. The test should pass reliably no matter how these events are ordered.

After Host.Run(2), the test calls Enemies() once to check the list is not empty. It then finds all Arrow objects and calls Enemies() again to assert that every non-Thief enemy is the target of some arrow. There are two races here. Arrows are probably created a frame after an enemy appears, so one Host.Step() is needed before collecting them. And a fresh Enemies() call may return a different set than the one already checked. I will capture the list once as `walking`, step once, and then check only those enemies. An enemy in that list may have been destroyed by then, so I filter with Unity's implicit bool (`e &&`) so a dead enemy doesn't trip the assert.

The second race is the wave-2 indicator. The current code waits up to 30 seconds for some building's health to drop below 3. Only after that does it wait for waveTextObject to exist with a WaveIndicator whose waveCount is 2. The wave text is short-lived, so if it appears and disappears before the first hit, that final wait never sees it. I will watch for it inside the building-hit predicate, setting a `secondWave` flag whenever the indicator shows waveCount 2. The final assertion passes if the flag is set, and otherwise falls back to the existing RunUntil. Both orderings are then covered without changing what the test verifies.

I also pull the three buildings into a `buildings` array so the predicate and the First lookup share it. The sprite check on the hit building ("_2Health" suffix after one step) stays as it is. Only this test method changes.